The HUD tests in the "player" collection clear the training room "TRAINING_7" only at the start of each of their own tests, and only partway into them. A ride that ends at the result screen leaves that room open in the shared room server. So a HudTests run can leave a stale room behind for whatever test runs next in the process. Every test in the class should start and end with no such room, whatever the order, so no test depends on another's leftovers.

At present each HudTests fact calls the static Leftover helper by hand, right after ServerFixture.Start(). Leftover disconnects every room in RoomServer.Rooms whose RoomName is "TRAINING_7". That covers rooms left by an earlier player in the process before this test rides. It does nothing about the room these tests leave themselves. The players here probably end at the result screen, and the room outlives the test, so the next test in the "player" collection, perhaps in another class, inherits it. The old doc comment also only speaks vaguely of "an earlier player", which hides where the room comes from.

I'd rather tie the cleanup to the class lifecycle than add a trailing call to each fact. xUnit builds a new instance per test and calls Dispose afterwards, so making HudTests implement System.IDisposable gives two hooks. The constructor calls Leftover, which keeps the protection against rooms from earlier classes. Dispose calls Leftover, which cleans up even when an assertion fails midway; a trailing call would be skipped on failure. Both facts then drop their inline calls. Running the sweep before the server starts should be fine, because it only touches RoomServer's static room list, though that timing is worth a check. I'll reword the comment to say the room stays open because the ride ends at the result screen.

The row-binding tweak elsewhere, where btnSelect now takes the row's Button, probably makes the like path work in these tests. It doesn't bear on the cleanup. The check that matters: with these tests run in either order, and beside the other player tests, each one passes alone and after the others.